The newer tests in this test class spell out System.Threading and System.Threading.Tasks in full on every use: TaskCompletionSource, Task.Run, Task.WaitAny, CancellationToken, CancellationTokenSource, SpinWait and Thread. The rest of the file relies on using directives, so these tests read differently from their neighbours, and the long prefixes bury what each test actually checks. I want the threading types written the same short way as everything else in the file. Test behaviour must not change. It is a readability and consistency cleanup only.

The tests that exercise FlowRegulator, PipelineManager and ScenarioSource cancellation all name their threading types in full. Among them are FlowRegulatorDeliversInCallOrderWhenTasksFinishOutOfOrder, FlowRegulatorWaitEndsAndReportsContentItCouldNotDeliver and PipelineRecordsStagesThatFailAfterTheFirstAndReportsATimeout. Each System.Threading.Tasks.TaskCompletionSource<bool>, System.Threading.Tasks.Task.Run, System.Threading.Tasks.Task<bool>, System.Threading.CancellationToken, System.Threading.CancellationTokenSource, System.Threading.SpinWait and System.Threading.Thread carries its namespace inline. The using block at the top already imports System.Collections.Concurrent, System.IO, System.Linq and the AppDev namespaces, but neither threading namespace. Nothing here is broken. The tests are just noisier than they need to be, and they don't match the style of the rest of the file.

My fix is to add using System.Threading and using System.Threading.Tasks next to the other System imports, in alphabetical order after System.Linq. Then I strip the prefixes everywhere they occur. I could keep the qualified names, or use aliases for a couple of types, but there are enough of them across several tests that plain usings are the simplest route and match the file's existing convention.

The real risk is name resolution. Bringing two whole namespaces into scope could make a short name ambiguous with something from Microsoft.Speech.Tools.AppDev or its Configuration namespaces. Task, Thread, CancellationToken and SpinWait are common names, so I need to check the referenced AppDev namespaces for a clashing type before relying on the short forms. The compiler will flag any ambiguity, so a clean build settles it. There is a second, quieter question about overload resolution. Task.Run(regulator.Wait) passes a method group, and Task.Run(() => new ScenarioSource().Execute(...)) returns a bool. Both bind to the same Task.Run overloads whether or not the namespace is written out, so the waiting and run variables keep the types they had. The same goes for Task.WaitAny(new[] { waiting }, 5000) and new CancellationToken(true).

I won't touch any timing values or assertions. The 5000 ms waits, the RunToCompletion(50) timeout, the 200 ms sleep that lets the source reach its blocked Add, and the checks on OperationCanceledException, TimeoutException and IsAddingCompleted all stay exactly as written. OperationCanceledException and TimeoutException are already used unqualified, so they presumably come from a System import elsewhere in the file. The new usings don't affect them.

Nothing outside this file needs to change, because only imports and type spellings are involved. I'll scan the remainder of the file for other fully qualified System.Threading references so the cleanup is complete rather than partial. If any remain, I'll shorten them the same way.

No new test is needed. The existing tests are the check here: they must still compile and pass with identical behaviour. In particular, the regulator must still deliver in call order when the tasks finish out of order. A pre-cancelled token must still end Wait with an OperationCanceledException and a completed OutPipe. The pipeline must still report both "early" and "late" failures, and a single TimeoutException for the slow stage. ScenarioSource must still return false when it is cancelled while blocked on a full pipe. A green run on the unchanged assertions confirms this was a pure refactor.